Callers of the string helpers in StringUtilities must currently write StringUtilities.IsValidEmail(x), StringUtilities.IsValidPhone(x) and StringUtilities.GetLast(x, n). That reads awkwardly next to ordinary string methods. We want to call these directly on a string, as in email.IsValidEmail(), phone.IsValidPhone() and text.GetLast(n).

StringUtilities is already a static class, and IsValidEmail, IsValidPhone and GetLast are plain static methods that take the string as their first parameter. The only thing stopping them from being used as extension methods is the missing `this` modifier on that parameter. So I add it to those three methods. The bodies stay the same. I'm leaving the other members of the class alone for now, and they probably still need a look. Existing static-style calls still compile. Call sites elsewhere can switch to the instance syntax, but they also need a `using Shared.Utils.Utilities`, so those files probably change too.

Null handling becomes more visible once these read like instance calls. IsValidEmail and IsValidPhone already return false for null or whitespace. GetLast dereferences `text.Length` and will throw on null. That is the same as before, but it is now easy to miss. Tests should call all three through the extension syntax. One should check that a null string gives false from both validators. Another should check that GetLast returns the whole string when its length is at most `length`.